The frame rate is hard-coded as 60 in more than one place. The scene builder sets the physics timestep to 1/60, and the test helper steps the engine by 1/60 per frame. Nothing ties these copies together, so changing the rate in one place would quietly put the trail's corner timing out of step with the tests. There should be a single definition that both places read. While in that code, the clumsy cast-based lookup of the audio source component should be tidied up as well.

Right now SceneBuilder sets Time.fixedDeltaTime to 1f / 60. The comment there explains why it matters: there is one physics step per frame, so the trail, which is kept in FixedUpdate, marks a turn's corner before the runner moves past it. TestBase.Frames separately calls Engine.Step(1f / 60f). Those two values must match, or a test frame is no longer one physics step. The literal is the only thing linking them. I'll add a FramesPerSecond constant on Commands and have both places divide 1f by it. Commands probably suits it because the engine and the tests already share that type. That gives one source of truth without a Unity-side setting the test harness would have to read back. Any other place that uses 60 as a frame count still needs a look.

In the same builder, the AudioSource lookup uses GetComponent(typeof(AudioSource)) with a cast. I'll swap it for the generic GetComponent<AudioSource>(). This does not change behaviour. Existing frame-based tests should pass unchanged, because the value stays the same. A useful check is that the fixed timestep set by the builder equals the per-frame step that Frames uses.